The host that plays the game without a network builds the kitchen scene but has nowhere to open reward boxes. When the tablet's reward window looks up the reward spot through the location locator, it finds nothing, and the box it would show never appears. The project's assets also name the reward box prefab and the wooden table prefab by Resources path, and those paths resolve to nothing in the host. The host scene needs a working reward spot in the kitchen, and both prefabs must load, so that the reward flow can be run and tested the way the game plays it.

Today the kitchen in the host scene has the table visuals and the table light, each with a LocationReporter, plus the tablet button and the camera. There is no object carrying a RewardBoxOpeningController and no reporter for LocationID.Reward. The tablet's reward window goes through the locator to find that spot, so it comes up empty. The boot sequence also loads nothing by Resources path before the RuntimeInitialize methods and Build run. The assets that point at Resources/Rewards and Resources/TableVisuals/Tables therefore probably get null when they try to load "Rewards/RewardBox" or "TableVisuals/Tables/WoodTable".

I'll add a "Reward" object under scene.Kitchen with the opening controller. I fill it with builder.Fill(…, 1) and give it a LocationReporter that names the controller as its component, with locationID set to Reward. That follows the pattern the table visuals already use. I put it next to the other kitchen location reporters rather than in a separate setup step, because the locator presumably collects reporters when the scene awakes.

The prefabs have to exist before anything that names them loads. I'll create them in a small routine and call it in the boot sequence right after the network is set unreachable, ahead of the BeforeSceneLoad initializers and Build, since the initializers may already touch those assets. Each prefab is registered with Resources.Register right after it is created, before its components go on. The box gets an Animator, because its shake, show and open run through one, plus a RewardBoxController. The table gets a filled TableConfig, because the table visuals controller probably instantiates it and expects its highlight animator. I use a fresh SceneBuilder here because these objects are prefab templates, not scene content. I still need to check whether Resources.Instantiate-style loading clones these objects. If it doesn't, the opening controller might move the template itself. I also need to check that the fill values match what those components expect.

A test should boot the host and pin down three things. Resources.Load of both paths returns the registered objects. The locator resolves LocationID.Reward to the kitchen's RewardBoxOpeningController. Opening a reward box from the tablet instantiates a box with a working Animator, and nothing about a missing resource shows up in the log.